Calling code refers to trace levels and scopes by many names that the tracing library does not know, such as TraceLevel.Warn or TraceLevel.Critical, and TraceScope.Error or TraceScope.Startup. It also traces directly on a scope and passes a scope together with a level. Those calls should be supported, each name mapping to one of the existing levels, so callers build against the library unchanged.

A TraceScope currently holds a level, its tags and a debug-only flag. It can be built from a bare TraceLevel, but it cannot trace anything by itself. I plan to give it Trace(message) and Trace(message, exception) methods that forward to Tracer. I also plan to add static properties for the scope names that callers use. The plain ones convert from a level. The tagged ones, such as WatchDog, Startup, Connection and Business, carry a tag naming the activity, and Debug is marked debug-only. In Tracer I plan overloads that take a scope and a level. A private WithLevel helper builds the new scope and keeps the tags and the DebugOnly flag. I also want a SanitizeForLog helper for values that must not split a trace line, and a new OfflineDiscovery tag constant in the constants file.

For the level names, I would rather add enum aliases that share the existing values than add new levels, so enabling a level under one name enables it under every other name. This breaks the enabling-dictionary setup. It counts the public fields and casts 0..count-1 to TraceLevel, which with dozens of aliases would invent keys for values that are not real levels. Enumerating the values fixes that. The duplicate values from the aliases are harmless because the indexer assignment simply overwrites the same key. Tests should check that the dictionary holds one key per distinct value and that an alias is enabled together with its level. They should also check that WithLevel keeps the tags and the debug-only flag, and that SanitizeForLog turns null into an empty string and replaces \n, \r and \t with '_'.